Some of the vehicle contour rendering code carries small bits of needless noise. Examples are a local variable that only copies the file name before it goes to `init_data`, and an `(int)` cast on the literal 5000 when setting the camera's Y position in the view presets. The code should be tidied so it reads plainly, with no change in behaviour.

In `displayVehicle3D`, the `nameoffile` argument is copied into a local `filename`, and that local is only used to call `init_data`. I can pass `nameoffile` directly, since the string reference is the same and the branch taken does not change. The camera presets each set `cameraPosition.Y = (int)5000;`. The cast is redundant because 5000 is already an int literal, and it converts implicitly when assigned to the float component of the Vector3. Writing plain `5000` stores the same value.

The same pattern shows up in related code. Another `displayVehicle3D` copies its argument into `file_name`, and one caller keeps a `bool bl` only to test the result of `printcontrol.init_data`. I want those tidied the same way so the style stays consistent across files. Nothing here changes logic, so no new test is needed. The check is that `init_data` still gets the same path, `enableRender` still follows its result, and the preset camera positions come out the same.